The test host's way of reporting played sounds is being replaced by an "audio" command. It prints one-shot sounds as "[audio] one-shot <name>" instead of the old "[host] sounds:" list. The event channel test needs to follow this change so it still confirms that the announcement chime plays.

J15_EventChannelShowsAnnouncementsPinsAndWelcome currently drives the host with a "sounds" command right after the screen snapshot that follows the announcement. It then asserts the line "[host] sounds: renlevel_chime". The host's sound reporting is moving to an "audio" command that lists one-shots as "[audio] one-shot renlevel_chime". So I swap the command and the expected string in this test. Everything else stays as it is: the screen check for the ANNOUNCEMENT label, the pin/unpin marker counts, and the single WELCOME message after resetting the motd. The chime is still the thing the test pins down, just in the new output format.

Other tests that use "sounds" or expect "[host] sounds:" probably need the same update, and I still need to search for them. In BuildingTests, the wait after "server bots 2" goes from 2 to 3 seconds, probably to give the bots time to spawn before the second screen snapshot. That test should still assert exactly 5 extra meshes and then a return to the baseline.